Air units should keep flying at their desired height above the terrain that is actually beneath them as they move. Today nothing refreshes the terrain hit under an air unit each frame, so their height reference can go stale over hills and valleys.

In the per-frame update I push Position into mLODToken and then process FX triggers, but I never re-sample the ground under an air unit. The comment I'm adding refers to MakeVisible, which probably places the unit at its desired height above the last terrain hit in mGroundRaycastInfo. If that hit only gets set once, the unit keeps using an old ground height while it moves. So each update, when AirUnitViewPhysics exists and HasAirUnitPhysics is true, I cast a ray straight down and store the result in mGroundRaycastInfo.

The ray has to start well above the unit, not at it. Otherwise it misses terrain that rises above the unit's current altitude. A fixed offset, kGroundRaycastHeight, is simpler than working out the terrain's maximum height. I mask the ray to RenderLayer.TerrainLayer so it ignores other units and props, and I give it unlimited length. If the ray misses, for example because the unit is off the terrain, Raycast's behaviour on the out value still needs a check where mGroundRaycastInfo is consumed. A test should move an air unit over changing terrain and confirm that its ground hit follows the terrain.